The level selection script keeps a class-level integer field that holds nothing lasting: it is reset in Start and only used to pass a loop index along. Please tidy it away without changing what the level selection screen does.

Right now LevelSelectionScript declares an int field temp. Start sets it to 0, and inside the loop over Levels it is set to i just before CheckLevelIslocked(temp) is called. Nothing else in the lines I can see reads it, so it is only a detour for a value the loop already has in i. Keeping it as a field makes it look like state that outlives the call, which it is not.

I will pass i straight to CheckLevelIslocked and delete the field along with its reset in Start. The loop, the PlayOneShot call and the break all stay as they are, so behaviour does not change. The existing comment about the break still describes the code. I should grep the rest of the class to make sure nothing else uses temp. The similar cleanups in AccelerometerInput, CarLoad and CarControllerV2 go in alongside this one. A check only needs to confirm that tapping a level still plays the touch clip and calls CheckLevelIslocked with the same index as before.